The method that builds a dialog from its JSON entry, and the small loops around it in the dialog controller, are hard to read. Locals are named obj, dictionary, s, s2, text, text2, text3, num, num2 and flag, so it is hard to tell the message from the header, or the show count from the limit. Numeric fields go through throwaway temporaries before they are assigned. I want the code clean enough to review and change safely: meaningful names and no needless temporaries. Dialogs, coachmarks, limits and show counts must behave exactly as they do today.

The dialog-building method looks up the entry for an ID in JSONText and casts it to a dictionary. It then fills a set of locals from optional keys: message, type, header, prerequisite, next, coachmark, timeout, delay, min-show-time, limit and several string-valued boolean flags. From these it picks or creates a dialog. The logic is sound, but the names say nothing. s is the formatted message, s2 the type, text the header, text2 the prerequisite, text3 the next ID, num the limit, num2 the stored show count and flag the enabled switch. Anyone reading the limit check "num2 >= num" has to trace back to learn that it compares the PlayerPrefs count to the JSON limit.

Numeric fields each take three lines: copy into an object, unbox to long, then cast to float or int. Several methods also copy this.Dialogs or this.Coachmarks into a local array before looping over it. None of this adds meaning, so I want to fold it away. Renaming alone is not enough, because the extra temporaries are half of what makes the method long.

I am choosing a renaming and simplification that changes no behavior over any deeper rework. A rework could parse numbers more leniently, use real JSON booleans or replace the type string chain with a lookup, but each of those changes how existing content is read. The comments already describe current behavior. Whole numbers unbox as long, so a fractional value throws. The flags are strings, and a non-string gives false. Enum.Parse throws on an unknown coachmark. Those comments stay accurate only if the semantics stay put, so I keep every cast and comparison as it is. Writing timeout = (long)entry["timeout"] relies on the implicit long-to-float conversion, which gives the same value as the explicit cast. The limit becomes (int)(long)entry["limit"], which is the same two conversions in one expression. A foreach over this.Dialogs evaluates the field once, just like the local copy, so looping directly is equivalent.

There are a few edge cases in naming. I call the enabled flag enabled. The controller is probably a MonoBehaviour through SA_Singleton, so this local would shadow the inherited enabled property. That is legal C#, and the value is only read inside that block, but I want to check that it compiles cleanly and doesn't confuse readers. I name the show count showCount both in the builder and in ShowDialog, where it is read and incremented. That way both ends of the PlayerPrefs counter use the same word, which is the main point of the change.

Nothing outside these methods needs to change. The method signatures and the fields they touch keep their names, and the property assignments on the created dialog are untouched apart from their right-hand sides. The type dispatch keeps its order and its last-match-wins loop over scene dialogs. The fallback still creates a plain modal when nothing matched.

A test should pin down the behavior the rename must not disturb. A limit of 3 with a stored count of 3 returns null, and a count of 2 still builds a dialog. A string flag "false" under enabled returns null. A fractional timeout still throws rather than being silently truncated. Each known type maps to the expected dialog kind, and an unknown type with no matching Position falls back to the modal. ShowDialog increments the PlayerPrefs count by one from an absent key and from an existing value.